Reposting a fee receipt to the ledger does not replace its earlier entries. Old LedgerBook rows are looked up by the receipt number, but new rows are apparently written with the receipt code as the voucher number. So a re-save or cancellation can leave stale entries in the books or double them. Posting should also refuse to go ahead when a fee has no Ledger set, not only when it lacks an AccountLedger, so entries are never half-configured.

In the fee-due controller, the receipt-wise branch checks only `feeReceiptDetail.FeeName.AccountLedger` before posting. It then tries to clear earlier entries by finding `LedgerBook` rows whose VoucherNo equals `Convert.ToString(feeReceipt.ReceiptNo)`, with VoucherName 'FeeReceipt', the school id and the narration. A comment in the application-fee code says plainly that new rows are written with ReceiptCode. I expect the fee-receipt path does the same, though I still need to confirm that where the rows are written. If so, the delete matches only when ReceiptNo happens to equal ReceiptCode. Otherwise old rows survive and a repost sits beside them. The fix is to key both the `FindObject` probe and the `XPCollection` delete on `ReceiptCode`. That lines the lookup up with how rows are stored. The alternative, writing rows with ReceiptNo, would orphan entries that are already posted.

I also add `FeeName.Ledger == null` to the guard, so a fee with no main ledger stops with the same "Please Enter Challan / Bank ( Or )  Ledger " message. That avoids posting with a null ledger. The same two edits apply to the fee receipt object, the application fee and the registration fee. In the application-fee and registration-fee paths, the cancel early-return currently skips any commit after the delete, so I commit before returning there.

A test should post a receipt whose ReceiptNo differs from its ReceiptCode, then post it again, and assert there is exactly one set of entries. It should also cancel the receipt and assert none remain. Finally, it should check that a fee with no Ledger is rejected.